The document generator in the `SBO.DI.BusinessObjectGenerators.Documents` namespace no longer builds. Inside that namespace, the bare name `Documents` resolves to the namespace itself instead of the SAP DI API `Documents` object the generator fills. Its calls that resolve property maps also no longer match the business object controller's current methods: they pass one argument fewer than the controller now takes. I want the generator to compile again without renaming the namespace. Header, line, special-line and additional-expense maps should all be built the same way, so documents and drafts are still generated correctly.

The generator resolves the header property maps once, through `B1BusinessObjectController.GetPropertyMaps`, and keeps them in `HeaderPropertyMaps` for later Add calls. Each sub-collection (special lines, additional expenses, document lines) is then expanded with `GetPropertyMapFromMapEntry` and the matching property type: `B1DocumentPropertyTypeSpecialLines`, `B1DocumentPropertyTypeAdditionalExpenses` or `B1DocumentPropertyTypeLines`. All four calls pass three or two arguments. The controller's methods apparently take an additional boolean now, so every one of these calls fails to compile. The validator in the same namespace is being reworked alongside, with `TypeAsInteger` and `GetPropertyMapEntry` comparisons moving to explicit `(int)` casts on the property type members. That suggests the map API around these types is changing in several places at once.

The second break is a name clash. Because this class lives in `SBO.DI.BusinessObjectGenerators.Documents`, an unqualified `Documents` binds to that namespace rather than to `SAPbobsCOM.Documents`. Renaming the namespace would ripple into every other generator and validator that lives there. Fully qualifying each use would clutter the code. A using alias placed inside the namespace block takes precedence during lookup and fixes every use at once, so I'll add `using Documents = SAPbobsCOM.Documents;` there.

For the controller calls, I pass `true` at all four sites so the header maps and the three kinds of line maps are built under the same rule. I still need to look at what the controller does with this parameter, to confirm `true` is the value document generation should use. The header case matters most. `HeaderPropertyMaps` is cached and built only on the first Add, so a wrong flag there would carry into every later document. The line, special-line and expense maps are rebuilt on each call, so they are less sensitive. The other callers of these two controller methods also need to be checked so they pass an appropriate value.

A test should add a document, and a draft, that carries lines, special lines and additional expenses. It should then confirm that the header fields and every kind of line reach the SAP object, and that the first existing line is reused before any Add.